The test helper that runs code under a given culture only accepts a function that returns a value. Every call site runs a command or button for its side effects, so each one has to wrap the call in a block and add a throwaway `return 0;`. This is noise in every culture-sensitive test. Side-effect code should be passable directly, with the previous culture still restored afterwards.

Right now `InCulture<T>(string name, Func<T> f)` saves `CultureInfo.CurrentCulture`, switches to the named culture, returns `f()` inside a try, and restores the old culture in a finally. None of the callers use the result. The note tests call `Run("SheetWorks_v25r1.CreateNotes")` and `Run("SheetWorks_v25r1.CreateNotesBystronic")`, and the tenon and grugeage tests call `Run` or `Execute()` on a tool guide button. Each one is written as `{ ...; return 0; }` only to fit the `Func<T>` shape. The generic parameter serves no purpose and makes every call site harder to read.

I'll change the helper to `void InCulture(string name, Action action)` and keep the same save, try and finally-restore structure, so the culture is still reset when the action throws. Adding an `Action` overload next to the generic one is the other option the code suggests. But with no caller using the return value, two overloads would only add overload-resolution doubt for lambdas like `() => Run(...)`. `Run` probably returns void, and those lambdas then bind cleanly to `Action`. Every call site in this file and in the tenon/grugeage tests moves to the expression-lambda form. The tests themselves keep asserting the same note text and geometry, so behaviour under fr-FR stays covered.